Two vehicle behaviours in the simulator lack test coverage, and one of them looks broken. The street car's anti-roll bars should keep the body nearly level when it drives through a turn. Instead, their force is scaled by the wrong suspension quantity, so the bars may be weak or have no effect. Plane wings also need their aerodynamics held in place. They should lift up when the nose is up and down when the nose is down, drag should always hold the plane back, and drag should be largest when the wing meets the air side-on.

The anti-roll code in ModelContext works out each wheel's compression from its ground hit: the hit point in the collider's frame, less the radius. It divides that by SuspensionTravel so that travelL and travelR are fractions, and an airborne wheel keeps 1.0. The comment says travel is a fraction of the suspension travel, but the divisor is SuspensionTravel, not the collider's full suspensionTravel. That quantity is probably not the full travel length, so travelL minus travelR, and with it antiRollForce, is probably mis-scaled. I will divide by suspensionTravel in both wheels and update the comments to match. The existing NaN guard still covers a zero travel. I will keep it as it is rather than add a separate zero check.

To pin this down, I will extend the street car test. It already steers and asserts that the car yaws. After that, I will hold Throttle1NG at 1 for 100 frames and require the absolute roll angle, from eulerAngles.x through Angle, to stay between 0 and 1 degree. A mis-scaled bar should let the body lean past that.

For wings, I will write a helper. It instantiates a fresh copy of the current model 30 units up, sets its rotation, velocity and a zero angular velocity, and steps one frame at a time. Because the wings read their airspeed from the previous step, I repeat this six times. The acceleration is the velocity change over fixedDeltaTime with gravity removed. The test flies forward at 10 with pitch of -10 degrees (nose up) and +10 degrees (nose down). It requires vertical acceleration above 2 and below -2 respectively, and negative z for both. A flat fall at 10 downward must produce upward force larger than the whole nose-up magnitude, with almost no forward z. The wing force code still needs a look to confirm it meets this.